GestionDesDroitsActivee gives wrong answers for applications that share a cache group, such as CalreLix and TortaLiaCollaboratif. Once the first application of the group has loaded its flag, the second one gets false until the cache is invalidated, even though rights management is enabled for it. Each application must get its own correct flag on its first call.

Right now the method fetches the shared cache through GestionDesDroitsActiveCache(applicationId). It only calls the server when the cache's State is not CacheState.Loaded. It then adds a single entry for applicationId and marks the whole cache Loaded. Several applications of a group share one cache, so the first one to load sets the state for all of them. After that, a second application skips loading, finds no entry of its own, and comes back false. The existing comment already describes this. The cause is that a state that covers the whole cache is being used to decide whether one key has been loaded.

I'll change the guard to ask whether the cache holds this key, using ContainsByTechnicalKey(applicationId). I'll leave the State assignment alone, since other code may still read it; that needs a look. The comment should be rewritten to say that each application loads its own entry. A test should call GestionDesDroitsActivee for CalreLix and then for TortaLiaCollaboratif against a fake service that returns true. It should assert that both calls return true and that the second BusinessResult is a success.